The buy dialog still depends on an older set of enum identifiers for resource types, lack categories, player-data tables, error codes and inventory-slot conditions. The rest of the client, including the clan donate, clan bless and smithing windows, is moving to one shared identifier scheme. The dialog should use that same scheme. Buying should then check gold, diamond and item shortfalls against the same IDs the resource checker expects. Selling equipment should find the right equipment record. The purchasable amount should be based on free bag slots. The "pack not enough" error toast should keep showing the same message.

In its current form, `BuyDialog` builds a three-entry `LackRes` array before a purchase. The gold and diamond entries are typed `E_LackType.esGold` and keyed by `E_MasterData.MDT_GOLD` and `MDT_DIAMOND`. The item entry is typed `esItem` and carries `shop.priceItemID`. That array goes to `MasterData.CalcLackResource`. Elsewhere the dialog reads equipment through `E_PlayerData.PDT_PACKCELL_EQUIP`. It counts free slots with `MasterItem.EmptySlotCond.EC_EQUIP` and shows `E_ErrorCode.ERROR_MASTER_PACKNOTENOUGH` when the pack is full. The sibling windows are switching to `GuideLack.ELackType`, `ScriptInfo.VALUE_TYPE_*` and the `PlayerData` table constants, so these old enums leave the dialog on a different scheme from everything else.

I'm mapping each use directly onto its counterpart. The gold and diamond lack entries become `ELT_RES` with `ScriptInfo.VALUE_TYPE_GOLD` and `VALUE_TYPE_DIAMOND`, which matches how `MasterSmithing` initialises its gold view. The item entry becomes `ELT_ITEM`. The equipment lookup uses `PlayerData.EQUIP`, and the slot count uses `ScriptInfo.ITEM_SLOT_BAG`. The error toast is the awkward case because there is no named replacement for the old error code. I'll pass the dictionary index 4 directly, following the clan bless window's habit of a bare number for an unnamed case. I still need to check in `GSTR.dictErrorInfo` that index 4 really is the pack-full message. I'm not keeping a local copy of the old enums, because that would defeat the point of one shared scheme.

The purchase math stays the same. Counts are still price times `nAmount`, and the maximum purchase is still `Base.iStackNum` times the free-slot count. The change is only about which IDs these values are tagged with. For a shop entry with no item price, `priceItemID` and `priceItemNum` pass through untouched, so any handling of zero entries stays inside `CalcLackResource`. I should confirm that `ITEM_SLOT_BAG` counts the same bag cells that `EC_EQUIP` did, or the cap will shift.

Tests should cover four cases. Buying with too little gold or diamond should reach the lack path and name the correct resource. Selling an enhanced piece of equipment should produce the warning that includes its enhancement level. The purchase cap should equal stack size times free bag slots. A full bag should still raise the same error text as before.